The test suite has picked up narrow or overlapping cases that now need to go. In the console-mode tests, the one that saves a config with an API key and reloads it through the Doubao behaviour config should be removed. The aim is a leaner suite that still covers saved credentials and settings.

Today `SavedConfigRoundTripsWithoutTheKey` saves an `AppConfig` with a base URL, model and `ApiKey` through `AppConfigStore.Save`. It then checks that config.json does not contain the key text. Finally it loads `DoubaoBehaviorConfig.Load(allowDpapiCredential: false)` and expects `HasConfiguredValue` to be true, the model to match and `IsUsable` to be false. That couples the store's file format to the behaviour config's usability rules in one test. It is probably among the redundant or stale cases I am trimming in the same pass, alongside the simulation, audio and song-pipeline tests. Deleting it is simpler than rewriting it.

Before I delete it, I still need to check that the "key is not written to config.json" expectation is covered by another test. If it is not, I will move that single assertion into one, rather than lose it. The next test, `SavedCredentialWinsOverEnvironmentUnlessDisabled`, and the shared temp-folder setup stay as they are. Nothing else in this file depends on the removed method.